The food-management entity translators (MRxReadOnly, PProfileReadOnly, FoodRuleReadOnly, FoodRuleForProfile and their children) name their service-side types with a partial path that begins at `Services.FoodManagement.BusinessObjects`. How that path resolves depends on the enclosing namespace and on what else in the build is called `Services`, so it can bind to the wrong namespace or fail to compile. Please make these references resolve to the intended FoodManagement service business objects no matter what surrounds them. The translation behaviour must stay exactly the same, and the code should build reliably.

Today each translator, `MRxReadOnlyTranslator` among them, derives from `EntityMapperTranslator(Of cMRxReadOnly, Services.FoodManagement.BusinessObjects.MRxReadOnly)`. `BusinessToService` returns a new `Services.FoodManagement.BusinessObjects.MRxReadOnly` and fills it from the client object. That includes translating `cMRxPPReadOnlyList` and `cMRxPPReadOnlyDeletedList` through `service.Translate(Of Services.FoodManagement.BusinessObjects.MRxPPReadOnly())`. `ServiceToBusiness` takes the same partially qualified type as its parameter. VB resolves a name like `Services` by searching outward through the enclosing namespaces (here inside `EntityTranslators`), then the project's imports. If any of those scopes exposes its own `Services`, the lookup stops there, and the type is either not found or is the wrong one. The service BOs really live under `TALMEBEX.Services.FoodManagement.BusinessObjects`, so the fragile part is the missing root segment.

The fix is to write the full `TALMEBEX.Services.FoodManagement.BusinessObjects...` path everywhere these types appear. That covers the generic base type, both override signatures, the `New` expression, and the array type arguments passed to `Translate`. I prefer this over adding an `Imports` alias or a `Global.` prefix because the translators already use the `TALMEBEX.` root form: `FoodRuleReadOnlyTranslator` names the business entity as `TALMEBEX.FoodRuleController.Interface.BusinessEntities.cFoodRuleReadOnly`. Following that form keeps the files consistent. An alias would also add a name that every file has to agree on. A leading `TALMEBEX.` could in principle be shadowed too. I'll keep that in mind, but the existing code suggests it resolves cleanly.

The same edit applies to the sibling translators: `PProfileReadOnlyTranslator` with its FoodRuleForProfile, ModelForProfile and FoodChange list translations, plus `FoodRuleReadOnlyTranslator` and `FoodRuleForProfileTranslator`. In those I also update the `<returns>` doc comments that spell out the type, so the documentation matches. The array forms inside `Translate(Of ...())` are easy to miss, because a mismatch there would pick a different registered translator or fail at compile time. I'll search the project for any remaining bare `Services.FoodManagement` references. Other translators in this namespace probably follow the same pattern and still need a look.

Nothing at runtime should change. The same objects are built, the same fields and `isNew`/`isChanged` flags are copied, and current and deleted lists are still sent side by side. The main check is that the solution compiles. A useful test round-trips a `cMRxReadOnly` with current and deleted child rows through `BusinessToService` and `ServiceToBusiness`. It should confirm that the resulting objects are of the `TALMEBEX.Services.FoodManagement.BusinessObjects` types and that both child lists come through intact.